When chat is closed, some player-list entries and chat messages stay behind in their containers instead of all being cleared. The same happens with pooled scoreboard and kill-feed rows. Every row should go back to the pool and leave the container empty, so stale entries don't pile up or show again.

ClearPlayerList and ClearChat walk the container children from index 0 up to childCount and despawn each one. The existing comment already notes the catch: despawning reparents a child, so it leaves the container, childCount shrinks and the remaining children move down an index. Incrementing i after each removal skips the child that has just slid into slot i. The result is that roughly every other row survives. I'll loop from childCount - 1 down to 0 instead. Removing the last child never shifts the ones that haven't been visited yet, and this avoids a while-loop that always grabs child 0.

The same forward pattern appears in the other pooled-row clearers: the scoreboard ClearList and the respawn screen's container cleanup. Those need the same reversal. A test should close chat, let the coroutines run, and assert that both containers have zero children. It should also check that respawn and kill-feed containers holding several rows end up empty instead of keeping inactive leftovers.